When a dialog is open and a second set of close callbacks is registered for it, the callbacks it already held are dropped. Only the newest set runs on close. Every callback registered for that screen should run on close, oldest first, so no queued follow-up is silently lost.

In UIRelationshipMaintenance, AddUIEvent checks whether uiEvents already has an entry for the screen ID. If it does, it assigns the new list over the old one. So when CanOpenUI is refused because a DialogPopup is up, it probably parks its callback under the dialog's ID. A later AddUIEvent for the same ID then throws that parked callback away, and it never fires when CloseUI runs. The fix is to append with AddRange onto the existing list instead of replacing it. That keeps earlier callbacks ahead of later ones, and the new-key branch stays as it is. One edge case still needs a look: whether CloseUI clears the list after running it. If it does not, appending would make callbacks pile up across openings.

The test builds a bare DialogPopup in a fresh engine and confirms CanOpenUI returns false while holding a "held" callback. It then hands over a "handed" callback through AddUIEvent, closes the dialog, and asserts both ran in exactly that order.